When a chart has a scroll bar, its outline rectangle is too tall whenever the panel does not sit at the top of its container. It overshoots the scroll bar by the panel's vertical offset. The rectangle should end exactly at the scroll bar's bottom edge so repaints and hit areas match what is drawn.

In both places that build Rect, the height starts as TimeScale.Bottom - Caption.Top, which is measured within the panel. If SB exists, it becomes SB.Bottom - Caption.Top. The overshoot equals Panel.Top, so SB.Bottom is probably expressed relative to the panel's parent, not the panel. Caption is relative to the panel. With Panel.Top at zero the two frames agree, which would explain why this went unnoticed. Any lower panel gets a rectangle too tall by exactly its Top.

I'll convert SB.Bottom into panel space by also subtracting Panel.Top, and do it in both methods so both places that build Rect agree. Moving the scroll bar into the panel would be a wider change than this needs, so I'm not doing that. I still need to check where SB is parented to confirm the offset is only Panel.Top. A test should place a panel at a nonzero Top with a scroll bar and check that Rect's height equals SB.Bottom minus Panel.Top minus Caption.Top. It should also check that the no-scroll-bar case still ends at TimeScale.